Two problems with organisation holidays. Pressing the button that deletes all holidays of the selected organisation removes every row with that organisation ID, including rows that belong to other web groups. It should remove only the current user's web group's rows, so one group cannot wipe out another's calendar. Separately, the preset SVATEK_SVOBODA entries for 2012 and 2013 have the wrong month compared with the neighbouring years, so those holidays fall on the wrong dates and need correcting.

In fstVymazatSvatky_Click the delete condition is built from ID_FIRMY alone, taken straight from ctrlFirma.ValueLong, and the summary says outright that ID_WEBGROUP is not part of it. So if several web groups hold holidays under the same ID_FIRMY, one user's click removes all of them. The existing comment also notes that with no organisation picked, ValueLong is 0 and the rows with ID_FIRMY 0 are deleted. Today that also spans every web group.

The fix is to narrow the condition, not to change how rows are picked. I add a second AndEqualsRef on ID_WEBGROUP using info.Uzivatel.ID_WEBGROUP, next to the existing ID_FIRMY one. LANG and the preset-versus-manual origin stay out of the condition, as they are now. The ID_FIRMY 0 behaviour stays, but it is now limited to the user's own web group. I leave that as the comment describes it and do not change it here. The summary has to be rewritten so it no longer says ID_WEBGROUP is excluded. I should also check that the holiday insert path fills ID_WEBGROUP the same way. If it does not, rows saved without it would no longer be removed by this button.

In the preset table, 2012 and 2013 use month 5 for SVATEK_SVOBODA. The years around them use month 6, except 2016, which sits at 5/26. I change those two years to month 6, keeping day 7 and day 6, so they match the sequence. A test should create holidays for one ID_FIRMY in two web groups, delete as a user of one group, and check that only that group's rows are gone. A second test should check that the 2012 and 2013 presets come out in the same month as 2011 and 2014.